The project's local annotations namespace, SitStand.Annotations, only partly covers the JetBrains-style attributes. Other code in the project is starting to use the usual ones: marking things used implicitly or by reflection, marking file-path parameters, marking non-null values, and marking the method that raises PropertyChanged. These currently have nothing to bind to, so that code won't compile. I want the full set available locally, with no new package dependency.

The namespace already defines the member-usage enum, whose last value is WithMembers = Itself | Members. It probably also holds a few attributes that go with it. It lacks the common ReSharper annotation attributes that other changes in the project now apply. Without them, those usages fail to compile. I could pull in the JetBrains.Annotations package instead, but the project clearly keeps its own copy under its own namespace. Adding a second source of the same names would likely cause ambiguity, so I'll extend the existing file.

Each attribute is an empty marker class, because the analyzer only cares about where it is applied. I'll give each one a sensible AttributeUsage. UsedImplicitly gets All. MeansImplicitUse gets Class and GenericParameter. PathReference gets Parameter and Method. NotNull gets methods, parameters, properties, delegates and fields, with Inherited true. NotifyPropertyChangedInvocator gets Method only. I'll seal all of them except PathReferenceAttribute, which I'll leave unsealed like its usual form. There is no runtime behaviour to test. The check is that the project builds and that the files using these attributes resolve them from SitStand.Annotations rather than some other namespace.